When a grid is filled through the GridBind event on Mono, the grid doesn't show the columns and headers from its definition. The table style named after the grid's table (for example "Righe") is not picked up. The first-column width fix for the vertical scroll bar also relies on the grid's child control order. Grid-bound screens should show their defined columns on Mono and fit the scroll bar correctly.

Right now GridBind raises the event, and the host puts a DataTable into GridControlCE.GridBindingSource. The code then relies on the DataGrid already being bound to that BindingSource. A DataGrid chooses its table style by the list name when its data source is set. Under Mono, a BindingSource names its list after the row type instead of the table name, so the style built for the grid's table, looked up by GridTableName, never matches. The fix I have in mind is to set the DataGrid's DataSource straight to GridBindingSource.DataSource right after the event returns, so the list name is the table's own name and the style is found. It seems best to do this before the Cancel check, since the host has already filled the source either way. The scroll-bar adjustment already casts that same DataSource to DataTable, so the code already assumes it is a DataTable.

The width change currently subtracts DirectCast(GridTable.Controls(1), VScrollBar).Width. That assumes Controls(1) is the vertical bar, and I shouldn't count on Mono's child order. SystemInformation.VerticalScrollBarWidth gives the width without depending on internal layout, so I'll switch to it and update the comment to match. A test should bind more rows than VisibleRowCount and check two things: the grid's table style is the "Righe" one with its defined headers, and the first visible column's width equals WidthExt minus the system scroll-bar width.